The alert popup page's code-behind is hard to follow because some local names are misspelled or unclear. The service alert's filter string is spelled "seriverAlert", and the selected service items are held in a variable called "xinzhang" that says nothing about its contents. One save call also passes its alert type differently from all the others. I want the local names to describe what they hold and the save calls to look alike, with no change to what the page shows or stores, so the next person can read it without guessing.

On load, the page asks notAlert.SelectNotAlert for the dismissed items of each NotAlertType for the current user. It passes each result to a project query and binds the matching repeater. On save, it collects the checked boxes from each repeater with Oper.AllSelectItem and, when the result is not empty, calls notAlert.Insert with the type, user, values and date. The code works, but two locals break the pattern. "seriverAlert" is a typo, and "xinzhang" names nothing about the service repeater it reads from. The neighbouring variables follow a readable pattern (notVerifyAlert, notCompleteAlert, verifyValue, notCompleteValue, ihfValue), so I'll rename these to serviceAlert and serviceValue to match.

One Insert call casts NotAlertType.IProjectTimeAlert to int, while the other Insert calls here pass the enum directly. I'll drop the cast so every call reads the same. This is only harmless if the enum call resolves to an overload that stores the same value as the int one, so I still need to check Insert's signatures before I treat this as a pure tidy-up. I'm keeping the misspelled enum member ServiseAlert and the project.ServiseAlert method as they are. Renaming those would reach into shared types used by other pages, which is a larger change than local cleanup. Other code-behind files, such as the left frame's menu builder, get the same kind of local renames alongside this.

Because this is renaming, behaviour should not move. A check should confirm that the service alert repeater still fills from the saved filter, and that saving selections for the service and IProjectTimeAlert lists still stores the same type, user, values and date as before.